The matchmaking code no longer builds against the reorganized shared singletons. SharedSingletons is now a class under Core rather than a namespace to import, and the current game's Find call uses an argument name that no longer exists. The solo match button needs to compile again and start a search the way it did before.

When the match button is pressed, this file starts a solo search by calling SharedSingletons.GameTypeHandler.CurrentGame.Find with OnCompleteFindServerFromOneUser, null, and the named argument sendFindRequest set to false. It also carries a using SharedSingletons directive. Across the project, imports of Core.SharedSingletons are being turned into using static Core.SharedSingletons. That suggests SharedSingletons is now a class inside Core, so a namespace import of it no longer resolves. This file sits in Core.Matchmaking, so the qualified SharedSingletons.GameTypeHandler probably still binds to Core.SharedSingletons without any import. I'll drop the directive and keep the qualified call, which avoids a static import for a single use.

The Find parameter has probably been renamed to delayFirst, so the named argument has to follow or the call won't compile. I still need to check the current Find signature and its body. Passing false should mean the same thing here as before, namely that the solo search starts right away. I don't want a quiet change in behaviour hiding behind the new name. Other callers of Find that use the old name need the same fix. A quick check is that pressing the match button still reaches OnCompleteFindServerFromOneUser.